The match-play test that has the server fight a Detective with generated weapons checks the attack sounds, the health bar, the rumble and the Detective's colour tint. It never checks that a hit leaves blood on the ground. If blood splats stopped spawning, or spawned in the wrong place, the suite would still pass. I want this scenario to also confirm that a hit on the Detective produces a visible blood splat in the world, so that regressions in hit feedback get caught.

The scenario drives pad 1 on the server. It has the server pick a character, move right, and fire RT twice. It then samples the Detective 24 times and waits 12 seconds before a final screen dump. The client meanwhile selects a character and holds F. The assertions cover the attackSound lines for baseballBat(Clone) and saber(Clone), the fillTexture on the last screen, the rumble, and the Detective's sprite colour. Nothing in it looks at what a hit spawns.

The cheapest way to cover that is to reuse the existing `objects` command, which the test already uses for Detective. I'll add one more step to the end of the server script that lists BloodSplat objects after the final screen. By that point any hit that landed should have left a splat. Then I'll assert on the listing line, "BloodSplat(Clone) [Untagged] at (2". I'm pinning only the leading digit of the x coordinate on purpose. Exact float positions depend on physics and timing, but the seeded run (--seed 7) with the stick held right should put the impact somewhere with x starting at 2. This checks both that the splat is spawned as a prefab clone and that it lands roughly where the fight happens, without making the test brittle.

One edge case is the timing. The splat has to still exist about 15 seconds after the hit. If splats ever get a lifetime that fades them out, this assertion would need the query moved earlier. For now I'll probably query at the end to avoid perturbing the existing sample timings. Nothing else in the test needs to change. The other assertions read the same output, and the extra command runs after the last screen, so LastScreen is unaffected.